The controller bindings console command misreads its arguments. Typing it with one word such as "reset", "actions" or "info" does not run that subcommand, and giving a button and an action does not set the binding. Instead the command seems to be one argument off. The command should treat the words typed after its name as its arguments, so that listing, resetting, showing actions and info, and setting bindings all work as documented.

The handler branches on args.Length. A length of 0 lists bindings, a length of 1 checks args[0] for "reset", "actions" or "info", and a length of 2 takes args[0] as the button and args[1] as the action for ControllerBindings.SetBinding. The symptoms fit an args array whose first element is the command name itself, the usual shape for console handlers in this class. That probably needs a quick look at how the other registered commands index args. If that is the case, a bare invocation has length 1, so it falls into the keyword branch and compares the command name against the keywords. A button-plus-action call has length 3 and matches none of the branches. The fix is to shift everything by one. Listing becomes args.Length <= 1, which also covers an empty array defensively. The keyword checks move to args.Length == 2 and args[1]. Setting a binding moves to args.Length == 3, with the button in args[1] and the action in args[2].

I'd rather match the array shape than strip the first element before dispatch. That keeps one indexing convention across the patcher. Tests should cover each arity. A bare command should list the bindings. "reset", "actions" and "info" should each work, with matching ignoring case. A button and action pair should reach SetBinding with the right values.